A repeatable quest currently restarts as soon as a run completes, even when the player has not claimed the reward. I want a completed run to wait for its claim. Each restarted run should begin unclaimed, so that every repeat has to be claimed separately.

The start loop skips an incident when it is already in Started for the current slot, and it also checks Completed with IncendentNameComparer. Nothing in it looks at whether the quest's reward has been claimed. So a repeatable quest can start again while a finished run is still sitting unclaimed in Completed. Also, when an incident is started, the code calls SetTimer but leaves Quest.Claimed as it was. A run that restarts after a claim would probably inherit Claimed = true and could never be claimed again.

My fix is to reset incendent.Quest.Claimed to false at the point where the incident starts. In the candidate loop, I skip any incident that has a Completed entry with the same Name and a Quest.Claimed of false. I put this check ahead of the existing Completed comparer check, so that an unclaimed run blocks the restart no matter how that later check handles repeats.

The test should complete quest_wood several times. After each completion it should check that the run is unclaimed and not in Started. Then it claims the run, checks the gold grant and the repeats decrement, and checks that a fresh unclaimed run starts only while repeats remain.